The download button's state on pages 4 through 9 of the model selector depends on which page the user was on before, not on the page itself. Going from the DP GSD page (index 3) or from page 11, which both turn the button off, to any of pages 4 to 9 leaves it greyed out. Users then cannot download parameters from a page that should allow it unless they first visit another page. Each of pages 4 to 9 should always show the download button enabled when selected, the same as pages 0 to 2, whatever page came before.

Today the handler branches on `CbSelectModel.SelectedIndex`, and each case rebuilds `GrdContent`. Cases 0 to 3 set `btnDownLoadDGParam.IsEnabled` to true at their start. Case 3 then switches it off for the DP GSD view. Case 11 disables it. Cases 4 to 9 never touch it, and the comment in case 4 says so openly: the button keeps whatever state the previous page gave it. The case 10 path sets it back to true after wiring up the PA switch callback. A comment there explains that this is needed because pages 4 to 9 may have left it in either state. So the bug is hidden state. Whether downloading works on pages 4 to 9 depends on navigation history, and the two pages that disable the button are exactly the ones a user might come from.

The fix I want matches the existing pattern. Each of cases 4 through 9 sets `btnDownLoadDGParam.IsEnabled = true` as its first statement, before clearing the grid, the same way cases 0 to 3 do. I considered enabling the button once before the switch and letting cases 3 and 11 turn it off. That would be neater, but it changes the flow for every case, including 10 and 11, and I would have to re-check each nested branch. Repeating the per-case assignment keeps the change local and easy to compare with the pages above. I keep the assignment in case 10. It is still the only place that page enables the button, so removing it would break page 10. Only its comment is stale.

One edge case: pages 4 to 9 are only built for PA and FF channels. For other protocols, or when `channelHeader` is empty or missing from `_SerialPortManageDic`, the grid is just cleared. With this change the button is enabled on those empty pages too. That is the same as cases 0 to 2 enabling unconditionally, and it is still deterministic, unlike the current behaviour. I also need to update the comment block at the top of the handler so it says cases 0 to 9 enable the button, case 3 turns it off, case 10 enables it and case 11 disables it. The stale comments in case 4 and in case 10 go as well.

A test should select page 3, then each of pages 4 to 9, and check that the button is enabled each time. It should do the same starting from page 11. It should also check that page 3 and page 11 still leave the button disabled, and that page 10 still enables it on the PA path.